The document-locking form no longer fits the project's shared numeric-check helper, which now wants its full argument list rather than just the text. The start and end document-number checks need to call it that way so the project builds again. Their behaviour must stay as is: locking by number runs only for a numeric start number, and a bad end number is reported.

Right now the locking-by-number branch calls mainclass.IsNumeric with only the text, three times. The first call gates the branch on the trimmed ntb_az_sanad text. The second rechecks the untrimmed start text. The third checks the trimmed ntb_ta_sanad text and shows the end-number message if it fails. The helper now probably takes a format string and two integers with no defaults, so these single-argument calls fail to compile. Other forms are being moved to the same full form, and set_exception_log is also gaining an extra argument.

I'll pass "", 0, 0 as the sibling filter forms do. I still need to check that this combination gives the same answer the old one-argument call did, since one other caller passes 0, 1 and I don't know what the last flag controls. I'll leave the branch structure and messages alone. A test should show that a numeric start number still enters the branch, and that a non-numeric end number still shows the end message and focuses ntb_ta_sanad.